The typing indicator's dots do not animate as a staggered wave. All of them pulse together and jump between states at a fixed point in the cycle, so the "someone is typing" cue looks broken. Disposing the indicator also leaves its dot animations running. The dots should rise and fall one after another, and disposing the indicator should stop them cleanly.

The keyframe builder for each dot currently uses DotAnimationOpacityMax as the time position for both the "grow" key and the "shrink" key. That value is an opacity, not a time, and it is the same for every dot. So every dot reaches full size and drops back at one shared moment. The per-dot index is never used, and the intended stagger never happens. I'll treat the animation as one cycle of length DotAnimationDuration plus DotAnimationDelay. Each dot peaks at (index + 1) × DotAnimationDelay and falls at (index + 2) × DotAnimationDelay, both divided by the cycle length so they become normalized key times. This gives each dot its own offset while keeping a single shared loop, with no separate timer per dot. I still need to confirm that the last dot's fall time stays at or below 1 for the configured constants. If it does not, the key would fall outside the cycle.

Dispose currently returns early when _dot1 is not IDisposable, so an animation can outlive the indicator. I'll call StopAnimations at the very top, before that early return. A test should check that the dots' peak times increase with index, and that Dispose stops the animations even when the dots are not disposable.